Every play-mode test that needs the main menu repeats the same boot steps by hand. Each one waits, dismisses the daily gift panel, and sometimes waits again, and the copies have already drifted apart. I want one shared way to reach a ready menu, so the tests stay consistent and a change to the startup flow is fixed in one place.

Today every test that starts a GameRun and wants the menu has its own copy of the same opening. It calls Seconds(2), then GameRun.UI.DailyGiftPanelUICom._On_OKBTNClickEvent(), and in some cases Seconds(1). The copies differ. The shop and boot tests add the extra second after dismissing the gift panel. The skill and stage tests and the DevToolsTests StartStage helper do not. So "at the menu" means slightly different things from test to test, and any change to startup, such as a new popup or a different delay, would mean editing every test.

I'll add a Menu() method on GameRun. It does the boot wait, closes the daily gift panel, and settles the UI, and every call site uses it. I'll put it on GameRun and not in a per-class helper, because all these test classes already share GameRun. Menu() has to cover the strictest caller, so it should include the trailing wait. The tests that lacked it then get a little slower but no less reliable. Any assertion that depends on later timing, such as the camera check after tapping "Ball", should still pass and be rerun.